Device status messages from the Suprema device server's event feed are not showing up where they should. The handler files the integrator and its readers under Suprema-only status categories. Those entries are separate from the ones the biometric configuration job uses for the same integrator. The integrator entity is created with a fixed subtype value where its partition belongs, so the integrator's subscribers never see it. Reader connection states are translated into unrelated names such as HardwareError and Reconnecting. No notification is raised either. Each device status message should update the shared integrator and reader status under the integrator's real partition, keep the server's own state names, and raise a device-state notification.

When a message carries a device, the handler gets or creates a status entity under StatusEntityCategory.SupremaIntegrator. It then gets or creates a child under SupremaDevice, keyed by int.Parse of the device id. It maps Online to Connected, Offline to Disconnected, SyncError to HardwareError, and everything else to Reconnecting. Nothing awaits, so the summary rightly says it runs synchronously. No notification is produced, even though the class already has a CreateEvent helper for exactly that.

The configuration job code registers the same integrator id under StatusEntityCategory.BiometricIntegrator. So the tracker probably holds two unrelated entities for one integrator: job progress on one, connection state on the other. I'll switch to BiometricIntegrator and BiometricReader so both land on one entity with one set of reader children.

The third constructor argument is currently (int)BiometricIntegratorSubTypeType.Xpass, but it should be the partition whose subscribers see the status. The job code passes a literal 1 there, so copying it would only spread that guess. I'll read the integrator's PartitionId from the tenant database via _databaseLocator and db.BiometricIntegrators with FirstOrDefaultAsync, which needs the EF Core using. The lookup runs on every message that carries a device, although its result only matters when the factory runs for a fresh entry. That costs a query per message, but it keeps the code simple. I can move it inside the factory later if load shows it matters. If the integrator row is missing, FirstOrDefaultAsync yields 0 and the entity gets partition 0. I accept that rather than dropping the message. A database failure now also falls into the existing catch and is logged and swallowed, matching the documented behaviour. The summary comment has to change, since the method now really awaits.

For states, the Connected/Disconnected/HardwareError mapping hides what the server actually said. I'll use BiometricReaderConnectionStatus values named after the server's: Online, Offline, SyncError, and Unknown for anything else. The DeviceStatus enum on the feed only has Online, Offline and SyncError, so Unknown is a fallback. After updating the reader, I'll call CreateEvent with StateIds.SUPREMA_DEVICE_STATE and a value from a switch over the same status: BIOMETRIC_DEVICE_CONNECTED, UNCONNECTED, SYNCERROR or UNKNOWN. A bad device id still throws in int.Parse before the reader update, so a malformed message sets no reader state and raises no event. That matches the current "logged and swallowed" contract.

Two small fixes come along. CreateEvent reads _timeProvider.Now as a property, but it is probably a method now, so it becomes Now(). The ProtectorNet.NCE.Adapters using is no longer needed. Elsewhere, the job code's factories and the Completion status attribute move from BiometricIntegratorType.Device to Suprema, which probably keeps the shared entity's type consistent. The feed's DeviceMessage and DeviceStatus types also need to exist under the Suprema DTOs events namespace.

Tests should pin several behaviours. An Online message for integrator N must produce a BiometricIntegrator entity for N whose partition equals the integrator's PartitionId. The entity's BiometricReader child must carry Connection = Online, and exactly one notification must go out with SUPREMA_DEVICE_STATE and BIOMETRIC_DEVICE_CONNECTED. The Offline and SyncError cases map to their names and values. A second message reuses the same entity rather than creating another. A non-numeric device id sets no reader state, sends no notification, and does not throw. An unknown integrator yields partition 0.